The fair misbehaves in several small ways. Pressing the right arrow walks one card past the last normal animal before wrapping back to the first. Once special animals are in the animal list, the card shown for a normal animal can read its name and type from the wrong entry. The suggested default name can repeat the first owned animal's name, and when every default name is already taken the suggestion can loop forever. The colour bonus the farm owns is not honoured by the fair. Buying an animal should show the right card, wrap correctly, suggest a unique name and respect the colour bonus.

Several separate defects sit in the fair menu. The colour bonus flag is a private field that starts false and is local to the menu, while the bonus itself is held by AnimalManager as colorBonus. I want the menu to read that value every time through a read-only property. Copying it in when the menu opens would go stale whenever the bonus changes while the fair is open.

The card lookup works out selectedAnimalTypeN as a position among the buyable, non-special animals, but then uses it as an index into the full AnimalManager.Instance.animals list. That only holds while no entry with IsSpecial set comes before the normal ones. I will filter the list to entries whose IsSpecial is false, take the item at selectedAnimalTypeN, and map it back to its index in the full list with IndexOf. The name and type reads that follow then use the correct entry. The right arrow has a related off-by-one. It wraps only when _navigationIndex is greater than animalNormalNumber, so an index equal to animalNormalNumber, which is past the last card, is still reached. It should wrap once the index passes animalNormalNumber-1.

The default-name suggestion has two faults. When a drawn name matches an owned animal, the inner loop resets n to 0, but the loop increment then moves it to 1, so the first owned animal is never checked again. Resetting to -1 restarts the scan at 0. The guard also allows the owned count to equal the number of default names. In that case every name may already be used and the redraw loop can never finish, so the guard must require strictly fewer owned animals than default names, otherwise the field starts empty.

Tests should pin down the buy flow: the chosen name, size and colour end up on the new animal, the price is taken, and full-farm and no-money refusals still apply. The shop computes bonus item prices by name, and that part looks aligned with this work.